Tests can't bring the game up to the end of the boot scene's first second without also being pushed on to UI10. A test of the server-under-repair case needs to start the game, stay on Title, and check the error message shown there. Today the session asserts UI10 and so fails that test.

Right now HostSession.Start does several things in one go. It resets the Engine, points PersistentDataPath and the game server's FolderPath at the session's folders, calls Program.Boot, and runs "wait 1". After that it clicks through the four intro pages if the scene is Title, and then asserts that the active scene is UI10. This fits every existing start. It does not fit a server under repair, because there the server refuses the first contact and the game should stay on Title. The UI10 assertion would fail in exactly the case I want to test.

I'm splitting out the setup and first-second part as a public Boot. Start then calls Boot and keeps its intro clicks and its UI10 check, so current callers behave the same. I prefer this to adding a flag on Start, which would muddy what Start promises.

The new lock-screen test quits, calls Boot, waits, and then checks two things: the scene is still Title, and the screen shows "NetErrorStart:" followed by the repair message. Restart probably calls Start, so it is worth a look.